The program-file check against checklist.xml tracks two things separately: a success flag and the text listing mismatched files. They can drift apart if someone edits one and forgets the other. The verdict should always follow from the collected mismatches, with the same messages as now.

Right now the check loops over /CheckList/File nodes. For each file whose version is missing or differs, it logs a warning, appends a line to `differs` and sets `ok = false`. `ok` starts as true. Later, when not `quick` and a GUI instance exists, `ok` decides whether to show the "all files match" message. The flag only copies what `differs` already holds. That makes it a second source of truth. A future branch that appends a line but forgets to clear the flag would report success wrongly.

I'll drop the early declaration and the assignment inside the loop. After the loop I'll compute `ok` as `differs == ""`. Every appended entry starts with "\r\n", so any mismatch makes the string non-empty, and behaviour stays the same. A test should confirm two things: a matching checklist still yields the success message, and a single missing or outdated file still counts as failure.